The operation names for database commands and data-maintenance/replication operations are inconsistent. Some use SQL-ish labels, some use different Portuguese verbs, and some are in uppercase. The command dispatcher and its callers should use one consistent Portuguese vocabulary, so that code reads uniformly and matches the rest of the domain.

The DAO loop walks each ComandoBD and branches on TipoComando. ComandoSQL runs Objeto as a raw SQL string through CreateSQLQuery().ExecuteUpdate(), Remover calls Delete, and Inserir calls Save. Anything else falls through to SaveOrUpdate. The names are the inconsistency. The rest of the codebase is moving to verbs like Excluir, for example in the new TiposOperacaoManutencaoDados and TiposOperacaoReplicacao enums, and in the replicator replacing EXCLUIR with Excluir. So I'm renaming the TipoComandoBD members to ExecutarSQL and Excluir and updating this dispatcher and its comment to match.

This is a pure rename. The branch logic and the fallthrough to SaveOrUpdate stay as they are. The risk is numeric values: if TipoComandoBD values are persisted or serialized anywhere, I need to keep the underlying integers unchanged. Every producer of ComandoBD still needs a look, because any reference to the old member names must move too or it won't compile. A test should check that ExecutarSQL runs the SQL, Excluir deletes, Inserir saves, and any other type still reaches SaveOrUpdate.